The inspection-plan update code in this class reuses the vague name `newCollectionTmp` for the intermediate collection returned by each "remove tree and report removed" call. The same name appears in three separate places. Readers can't tell from the name what the value is or which removal produced it. I'd like those locals renamed so each one says where its collection comes from, with behaviour left exactly as it is. The goal is easier review and maintenance of this tree-update logic.

In three places the code calls an immutable-style removal on `newCollection` and deconstructs the result into a tuple. One call is `RemoveTreeAndReportRemoved` for a single path, made when a modified item's path is no longer contained. The other two are `RemoveTreeRangeAndReportRemoved`, for not-present children and for not-present descendants. Each time, the first element lands in `newCollectionTmp` and is immediately assigned back to `newCollection`. The second element (`removedChildren` or `removedDescendants`) feeds `modifiedItemUuids`. "Tmp" says nothing about which operation produced the value, and the identical name in three spots makes the blocks hard to tell apart.

I'll rename the single-path case to `newCollectionAfterRemove` and both range cases to `newCollectionFromRangeRemove`. Each name then reflects the call it receives. The two range-remove sites can share a name because they sit in separate code blocks, just as `newCollectionTmp` does today. An alternative would be to deconstruct straight into `newCollection`. That would need a mix of an existing variable and a new declaration in one deconstruction, and supporting that probably depends on the project's C# language version. Keeping an explicit local with a clearer name is the least risky choice, and it keeps the existing structure.

This is a pure rename. The removal calls, the reassignment to `newCollection`, and the union into `modifiedItemUuids` stay identical. I need to check that neither new name collides with another local in the same scope. Nothing else in the file should change. Existing tests for removing items, children and descendants should still pass unchanged, and no new test is needed beyond confirming the build and those tests.